Cancelling a run or jog while the spindle-spin-up wait is in progress does nothing until the wait runs out. Only E-stop and the limit inputs cut it short. The wait should end as soon as the run or jog is cancelled, so that Stop responds immediately.

Right now `StepGenerator.Dwell` drains, then loops on a stopwatch and sleeps in steps of 1 to 10 ms. It returns false only when `Halted()` reports an E-stop or limit. Every caller runs `Dwell(SpindleWaitRemainingSec())` just before `Execute(segments, ct)`. So the cancellation token reaches motion but not the spin-up wait. Pressing Stop during that window is ignored until the wait ends, and only `Execute` sees the token.

I will add an optional `CancellationToken ct = default` to `Dwell` and check `ct.IsCancellationRequested` next to `Halted()` on each iteration. Because it defaults, any other caller keeps working, and a cancel is picked up within one short sleep. I am polling instead of calling `ct.WaitHandle.WaitOne` so the loop keeps the same shape as the halt check. Each view-model call site has to pass its own token (`runCt` in one of them, `ct` in the rest), and the doc comment should mention cancellation. A test should confirm that `Dwell` returns false promptly when the token is cancelled partway through, and returns true when it is not cancelled.